Router nodes that a user places on the OC canvas disappear whenever the canvas refreshes from the monitors. Users lose their own layout work this way. Routers should persist across refreshes in the same way capability, instance, remote instance and bridge rule nodes already do.

In OcCanvasViewModel, the refresh path takes the lock, keeps a filtered set of non-channel nodes from _nodes, and rebuilds the channel nodes from the monitors. The filter keeps Capability, OcInstance, RemoteOcInstance and BridgeRule nodes. The comment says outright that any other type, such as Router, is not kept. Routers come only from the user, so the monitor sync never brings them back, and they are lost. The smallest fix is to add CanvasNodeType.Router to the preserved set and update the comment. I prefer that to building a separate store for user-added routers, because the preserved-node path already exists for exactly this purpose.

I still need to check the rest of the refresh. Edges that touch a router should probably survive as well. Edges between a router and a rebuilt channel node need to resolve against the new channel node instances, or they should be dropped cleanly if that channel no longer exists. A test should add a router, run a refresh, and assert that the router is still present with its id and position. It should also check that channel nodes are still rebuilt.